The NavMeshAgent property-getter blocks compare the agent check result against a local constant that always holds true before reading the property. This indirection adds noise and hides the real condition. The guard should read plainly while behaving exactly the same across all these blocks.

Today In() declares __validCheckFlag__ as true, casts NavMeshAgentIn.Value to NavMeshAgent with "as", and sets _nm_ValidCheck to whether that result is non-null. An invalid input takes the early error branch and returns. After that, the code writes guitextureOut from the component's guiTexture only if _nm_ValidCheck equals the flag. Because the flag is always true, the comparison is just _nm_ValidCheck written the long way, so testing the bool directly changes nothing. I'm not removing the guard. By the time it runs the early return has already left it redundant, but keeping it makes the intent plain and keeps the edit small.

The sibling blocks share this pattern: tag, name, collider, gameObject, hideFlags, the tag setter and others. They get the same change so they stay consistent. A test should check that a null input and a non-agent value still fire only the error path, and that a valid agent still writes the output and activates the trigger.